Achievement list items are supposed to show a selection mark on the exact medal level the player picked to show off, but the item has nowhere to hook that mark up, so the code does not build. The mark should be assignable per prefab.

When an item is set up, it gets the medal sprite for its id and _step from SpriteManager. It then compares ProfileManager.ShowOffAchievement's ID and step with them. On a match it turns on selectionMark, guarded by a null check. But selectionMark is not declared among the item's fields, so the reference has nothing to bind to, and probably nothing else in the partial class declares it either. I will add it as a public GameObject beside _ach. That way designers wire the mark in the inspector. Finding a child by name at runtime would be fragile. The existing null check already covers prefabs that have no mark.

I will also read ProfileManager.ShowOffAchievement directly in the condition instead of copying it into a local first. The comparison stays on both ID and step. Whatever hides the mark on a non-match still needs a look. A test should check three things: the mark shows when both id and step match; it stays off for the same id at a different step; and an item with no mark assigned does not throw.